Reading the next block of a log fails whenever the current character position is not zero. The read either throws or returns text taken from the wrong place in the buffer. Block reads should return exactly the characters read at that position, so converting a log works past the first block.

The reader allocates a buffer of bufferSize chars and calls ReadBlock starting at iCurrChar, but always asks for bufferSize chars. Once iCurrChar is above zero, index plus count runs past the end of the array, and ReadBlock probably throws an argument exception. Even if the read went through, the result is built with Substring(0, cchars). That takes from the start of the array, which is unfilled, not from where the data landed. The fix is to request only the room left, bufferSize minus iCurrChar, and to cut the string from iCurrChar for cchars characters. When iCurrChar is zero, both calls behave as they do now.

The "short read means end of file" comment needs to talk about the room left rather than the full buffer size. The readBuffer method in BlockTextLogFile has the same pattern, so it needs the same two fixes. A test should set a nonzero iCurrChar and feed a short input. It should check that no exception is thrown and that the returned string is exactly the text read. It should also check that an empty input still gives "". It is worth a look at what should happen when iCurrChar equals bufferSize. In that case the count is zero, so the read returns nothing and comes back as an empty string.